The menu manager and the code around it are full of bare magic values. "No sub-menu active or requested" is written as a literal -1 in many places. The popup result is read out of the notification data with a hand-typed "result" string. Other classes do the same with popup IDs, button results and shop categories. These numbers and strings carry meaning that a reader has to guess, and a typo in the key or an inconsistent sentinel would fail silently. Replace them with named values so intent is clear, while the behaviour stays exactly the same.

Right now clMenuManager tracks sub-menus with activeSubMenuIndex, previousSubMenuIndex and requestedMenuIndexBuffer. All three use -1 for "nothing". They are reset to -1 on initialization, in TRANSITION_IN after a request is consumed, and when menus are cleared. They are also compared against -1 in the idle-state logic to decide whether a clear or a new sub-menu load is pending. NTF_NEWSFEED_RESULT pulls its answer with n.pData["result"], and that same literal key is typed wherever popup responses are handled. Nothing is broken, but the sentinel and the key are spread thin with no single definition, so a mistyped key or a stray different sentinel would only show up at runtime.

My plan is to give the sentinel one named constant on the menu manager, SUB_IDX_NONE, keeping its value at -1 so every comparison and assignment behaves as before. For the key, I will point the menu manager at the hash/key constant that the popup manager exposes, clPopupManager.HASH_RESULT. The popup manager owns the data it puts into the notification, so that is the natural single source. A per-file string constant would just repeat the literal again. The same sweep reaches the other callers. clIdleManager reads HASH_RESULT and switches on the named button results. Popup requests pass named popup IDs instead of 17, 6, 16, 8 or 3. clSubShop compares product categories by name. I should check that the popup manager's constants really match the old literals, including whatever HASH_RESULT resolves to, and that the constants are compile-time values wherever they serve as case labels.

Edge cases: requestedMenuIndexBuffer is used directly as an index into pSubMenus. The sentinel must stay negative and never collide with a real index, which keeping -1 ensures. A test should open a sub-menu, switch to another, request the same one twice (the buffer should reset to none), and clear menus. It should also check that the newsfeed notification still reads its result and takes the same switch branch as before.